The copy-catalog wizard code behind, like many other Portal WebUI files, carries using directives for namespaces it no longer uses. This clutters the headers, hides real dependencies and makes later refactoring harder. The unused imports should go, with the build staying the same.

The copy-catalog wizard file imports talnerex.SPS.DataLayer.BRE and the Platform and Portfolio namespaces under talnerex.SPS.Contracts.Portal.DataContracts, but I believe nothing in it uses them. The catalog contracts import and Valnonex.ServiceCatalog.Contracts.ServiceContracts look needed, so they stay. I'm doing the same pass over other Portal WebUI files, so this file is one of a broader tidy-up rather than a fix for any behaviour.

The risk is removing a namespace that still resolves something, most likely an extension method or a type with a short name that appears in more than one namespace. Dropping one of those imports can change which type or extension method a name binds to, or leave the name unresolved. So I'll rely on the compiler instead of reading by eye. If the project compiles with no new errors or ambiguity warnings, the change is safe. Runtime behaviour shouldn't change, so the existing wizard tests and a clean build are enough.